A plan can have more than one schedule, including schedules whose plan id differs only in letter case. Today, asking for a plan's last-modified date then fails or gives an unreliable result, when it should report the most recent change across all of the plan's schedules. Separately, when two images for the same clause download within the same millisecond, they get the same local file name, so one image overwrites the other. Each image should keep its own file.

`GetLastModifiedDateByPlanId` calls `FindBy` with a case-insensitive plan-id predicate and assumes only one schedule matches. The unit of work's commit stamping uses the same lookup, and the note there says it throws (probably through `SingleOrDefault`) when more than one schedule matches. With two schedules for one plan, the date lookup probably throws in the same way. I'll fetch all matching schedules with `Get`, order them by `LastModifiedDate` descending and take the first one. A schedule with no date sorts below dated ones, so it doesn't hide a real timestamp, and the existing null check still covers a plan with no schedules. The commit stamping also has to change so that every matching schedule gets stamped. Otherwise the newest date could sit on a schedule that a later edit never touches. Its test should add a second schedule whose plan id differs only in case and check that both get stamped.

The mobile image name is the clause id plus a timestamp down to milliseconds, so two images of one clause can collide. Appending `obj.Id` makes each name unique per image while keeping the readable prefix. A test should download two images of one clause and check that they land at different paths.